The language chooser tests only ever answer Yes to the message boxes the setup shows. Nothing checks that a user who tries to close the chooser and then answers No to the cancel confirmation keeps the window open and gets no language file installed. I want a test for that path so a change to the close handling cannot quietly close the chooser or install files anyway.

Today the helper AnswerMessageBoxes starts a timer at a 100 ms interval. On each tick it finds every open modal form in Application.OpenForms and sets its DialogResult to Yes, and it runs the action while the timer ticks. That is fine for the install paths, but it cannot reach a "No" branch. I'll give the helper an optional DialogResult parameter that defaults to Yes. Existing callers stay unchanged, and the tick handler assigns the given answer instead of the hard-coded Yes. I'm choosing this over a second helper that copies the timer logic, because only the answer differs, and I'm updating the doc comment to match.

The new test builds a LanguageChooser pointed at Setup.exe under _root/app. It invokes the non-public OnClosing through the existing reflection Invoke helper, passing a fresh CancelEventArgs, and answers No. It should pin down two things. The first is that closing.Cancel ends up true, so the form stays open. The second is that de-DE.xml does not appear in _installed, so declining did not install a file. The test assumes the close handler actually prompts. If it closed without a box, Cancel would stay false and the test would fail, which is what I want.